When a request fails inside the pipeline, the logging middleware leaves the response body pointing at its own buffer stream and never puts the original back. Error handlers further up then write into a buffer that nobody reads, so the client gets nothing useful. The original body should always be restored, even when the request throws.

Right now LogMiddleware swaps context.Response.Body for responseBodyStream before awaiting _next(context). Restoring originalResponseBodyReference is the last statement after that await. Any exception from the pipeline skips it, and the response keeps pointing at the buffer. The comment there calls this out, but it breaks error handling: an exception handler higher in the pipeline writes its error page into a stream that is never copied out. I'll wrap the pipeline call, the message End/Response/StatusCode assignments and the CopyToAsync back in a try, and put only the body restore in a finally. The exception still propagates, and nothing is saved for a failed request, which matches the current behaviour. I am not adding a catch that logs a partial message.

The ordering comment still holds. The copy has to come before the restore, and the finally runs after it on success. If CopyToAsync itself throws, the body is still restored, which is what I want. A test should run the middleware with a next delegate that throws InvalidOperationException. It should check that the exception escapes and that Response.Body is the same instance as before.